In the main window, the second scan-settings menu entry does nothing when clicked, and the second LIMS menu entry opens the wrong window. Both entries should open the same windows as the existing scan-settings button and the database LIMS, so users reach these functions from either menu.

Right now mnScanEinstellungen_Click handles only mnScanEinstellungen.Click and btnScanSettings.Click. The duplicate menu item mnScanEinstellungen2 has no handler, so clicking it does nothing. mnLIMS2_Click calls OpenWindow with the name "frmLIMS". The LIMS window that should open there is frmDBLIMS, so that name is wrong. The index 27 and the LIMSFenster reference stay as they are.

I could write a separate handler for mnScanEinstellungen2. Adding it to the existing Handles clause is simpler, and it keeps all three entry points calling OpenWindow with the same index 21 and ScanEinstellungenFenster. For LIMS, only the form name string changes. I still need to check two things. First, that OpenWindow resolves the name "frmDBLIMS" to a real form. Second, that nothing else opens LIMSFenster under the old name, since that could cause confusion when checking whether the window is already open. A test should confirm that both menu items open the intended windows, and that opening one a second time does not create a duplicate.